In touch mode, potions in the kingdom's preparation list cannot be taken. Touching a potion opens its tooltip but never toggles it. Touching a potion should take it, and touching a potion already taken should drop it, so touch players can prepare potions as mouse players do.

KingdomHandler already handles SetPotionPrepEvent, which sets a slot's taken state and refreshes the preparations. On touch, the potion entry probably never raises that event. What it raises is PrepTooltipShowWindowEvent, because a touch shows the tooltip instead of clicking. I will subscribe KingdomHandler to PrepTooltipShowWindowEvent. When the event is for a potion and carries a slot, I will queue a SetPotionPrepEvent with the slot's Toggle inverted. That reuses the existing path, including the RefreshPreparations call, rather than changing slot state directly.

Building preps and events without a slot are ignored, so buildings keep only the tooltip. Whether desktop hover also sends this event still needs a look. If it does, hovering would toggle potions, and the handler would need a touch-mode check. A test should confirm that one touch takes a potion, a second touch drops it, and building tooltips leave preps unchanged.